A connection string that carries its password under the "Pwd" keyword, or with spaces around the "=", is saved to the settings file in plain text. Only a literal "Password=" is recognised today. Both synchronizer programs also rewrite their settings file whenever a loaded settings object is garbage-collected. A copy that was merely read and then dropped can overwrite what another instance saved. Any non-empty Password or Pwd value, in any case and with optional spaces, should be stored protected. Settings should reach disk only when explicitly saved.

Both Settings classes decide whether to write a connection string with WriteSecuredValue using the same test. They upper-case the string and check that it contains "PASSWORD=" but not "PASSWORD=;". That misses "Pwd=secret" and "Password = secret", so those go out as plain values. Each class also has a finalizer that calls Save(). Save() writes whenever FileName is set. Any instance built from a file rewrites that file at some unpredictable point after it becomes unreachable, using whatever state it held. If an instance was loaded earlier and then dropped, its finalizer can run after a newer Save and put the stale content back.

I'll replace the Contains pair with one case-insensitive regex in every place it appears, for both Export and Import strings in both classes. The regex looks for Password or Pwd, optional whitespace, "=", optional whitespace, then a character that is neither ";" nor whitespace. Adding a "PWD=" Contains check would still miss the spaced forms. An empty value such as "Pwd=;" stays plain, as before, and a trailing "Password=" now stays plain too. I'll remove both finalizers rather than guard them, because implicit writes are the problem in themselves. I'll also update the comment on Save() to match.

The test should first load both files in a non-inlined helper, so those instances are really unreachable. Then it sets a Pwd connection string with spaces, saves, and forces a collection plus pending finalizers. The files must not contain the secret, and reloading must return the exact string.